Some local names in the chart control's code mislead or add nothing. The skin lookup in the style-change handler is called `caption`, and the clicked point's tag goes through a throwaway `ps` variable. Tidy these so the code reads clearly, with behaviour unchanged.

In `Default_StyleChanged` I fetch the active skin through `CommonSkins.GetSkin(LookAndFeel.ActiveLookAndFeel)` and store it in a variable named `caption`. Then I read `Colors[CommonColors.Window]` from it to set the back colour. The object is a skin, not a caption, so the name points a reader the wrong way. Renaming it to `skin` fixes that and leaves the calls untouched. In the chart's right-click handling, the code already checks `hi.SeriesPoint.Tag is int` before casting to `int` into `ps`, and `ps` is used once. Passing the cast straight to `objects.Add` gives the same result with one less name.

I am doing this as a rename pass across the controls, not a rewrite. I could switch to pattern matching, `Tag is int ps`, but that would reshape the condition the comment describes. I keep the existing null checks and the menu-only-with-items behaviour. There is no new behaviour for a test to cover. A smoke check that the back colour still follows a skin change, and that the menu still lists the clicked point's id, is enough.